The 30-minute cooldown for the free diamond and the free buff (5x duration and gold) is written out as a bare 1800 seconds in several places. Both the shop item buttons and countdown text and the shop manager's timer loop repeat it. To retune the cooldown today, someone has to find and edit every copy, and if one is missed the button and the timer disagree. The cooldown should be defined once, in the game's shared settings, so that every shop check and every countdown reads the same value. Behaviour at the current value must stay the same.

The shop item view handles three timed free slots: the diamond reward, the 5x duration buff and the gold buff. When it sets up a slot, it compares ShopManager.Instance.adFlowTime at the slot's index against 1800f. That decides whether the purchase button is enabled and whether the TxtCostInfoForTimer countdown starts. Inside the countdown, the same 1800f appears twice per slot: once in the "still waiting" check, and once when the remaining time is built as TimeSpan.FromSeconds(1800f - elapsed) for the "h m s" label. That makes nine copies of one number in this class alone.

The shop manager's timer loop keeps its own copies of 1800. It sets isOn_GetDiamondAble, isOn_BuffDuration and isOn_BuffGold from those copies, and the duration and gold flags drive the in-game buff display. Nothing links these copies to the ones in the item view. A designer who shortens the cooldown in one place gets a button that unlocks at a different moment than the buff flag flips, or a countdown that runs past zero. The real need is a single source of truth for this duration.

I am moving the value into GameSetting as FreeBuffTime and reading it at every site here and in ShopManager. The same cleanup is going on elsewhere: the inventory limits, the spawn cap, the maximum standard stage, the monster-fest limit and the BMR level cap are all moving to GameSetting. Doing the same here keeps tunable limits in one recognisable place. I considered a private constant in SCV_ShopItem, but that would still leave ShopManager with its own copy, so it does not solve the problem. One setting per slot is also possible, but all three slots use the same duration today, and splitting them would be a design change rather than a cleanup.

I am deliberately leaving every comparison operator alone. The diamond slot tests greater-than while the buff slots test less-than. The existing comment already notes that at exactly the threshold, the diamond entry goes into the countdown path and is rebuilt from there. That boundary quirk is a separate question. Swapping the literal for a named value must not quietly change which branch runs at the edge, so only the numbers change.

On types: the old literal was a float, and adFlowTime is a float array. If FreeBuffTime is declared as an int, the subtraction still promotes to float and TimeSpan.FromSeconds still accepts it, so the label maths does not change. I should still check that the declared value really is 1800. I also need to search the rest of the project for any remaining 1800 tied to these timers, such as saved timestamps or reward popups, so nothing is left out of step.

A test should pin down the boundaries with the setting at its current value. For each buff slot, an elapsed time just under the threshold should show a disabled button and a countdown, and a time at or above it should show the ad price. The diamond slot should keep its current behaviour both at the threshold and just past it. The test should also check that the countdown text matches the setting minus elapsed time. Finally, changing the setting should move the item view and the ShopManager flags together.